Three test classes, AbsenceTests, EmployeeTests and SecurityTests, each declare their own near-identical private show-view strategy. It swallows views and popups and, in two of the classes, records shown messages. The copies have already drifted: the SecurityTests one discards messages instead of keeping them. We want one shared recording strategy that all these tests install after logon, so the tests stay consistent and new tests can check shown messages without copying the stub again.

Right now each test class nests a sealed Messages class deriving from ShowViewStrategyBase. It overrides ShowView and ShowViewInPopupWindow as no-ops and overrides ShowMessage. In AbsenceTests and EmployeeTests, ShowMessage appends to a Shown list. In SecurityTests it does nothing at all. AbsenceTests assigns it in its LogOn helper and casts application.ShowViewStrategy back to read the list. One absence test asserts that the last message contains "nedostaje dana: 1". EmployeeTests keeps a messages field. Duplicating test plumbing like this is the cause of the drift.

I'm replacing the three private copies with a single shared RecordingShell class that exposes the recorded messages as Messages. A shared base class per fixture is the other option the code suggests, but it would tie unrelated tests to one fixture. A standalone strategy only needs the XafApplication, which keeps it simpler. In AbsenceTests the field becomes shell, obtained by the same cast, and the assertion reads shell.Messages.Last().Message. EmployeeTests drops its now-unused messages field and just installs RecordingShell. SecurityTests starts recording messages as a harmless side effect. The existing absence assertion on the message text should pin down that messages still get recorded in order. Views and popups should still be ignored, so that controllers under test never open UI.